When I switch off a list's detail pane in the options (for example the Folder list's pane: untick it and press OK), the pane disappears from the main window as expected. After I close the program and start it again, my choice should still hold. The Folder list should open without its detail pane, and the options should show that entry unticked. Users expect a layout choice made in the options to be remembered, not reset on every start.

Today the switch takes effect in the running session. The existing CC19 test covers that: it ticks off the Folder entry in the options' detail panel list, presses OK, and sees the view become "IDBfFolder.Grid 0". What happens at the next start is probably the problem. The enabled flag for each detail view seems to be held only in memory, or it is never read back when the views are built. A fresh start then shows the pane again and lists the entry ticked. I still need to look at where the options dialog applies the flag and where the main window decides whether to create a pane.

I want the flag stored as soon as OK is pressed in the options, not when the program shuts down. The test closes the window straight after acting, and a crash should not lose the choice either. At start the stored value has to be applied before the Folder grid builds its pane. The options list must read the same stored value, so the two cannot disagree. There are edge cases. A view with no stored entry should stay enabled. Cancel must not write anything. Turning a pane back on must be remembered just like turning it off.

The test should stay one scenario. Inside the same program setup I start a second session with new ProgramDomain(program) and the same log-on arguments. I open General, Alltime, Folder and wait until the grid view is "IDBfFolder.Grid" and has more than one row. Then I open Options and answer it with Cancel, so the restart does not change the setting itself. I record whether Pane(window) is null, plus the ViewName and Enabled columns of the detail list, and expect "True Folder False" with no recorded error.